When a level's aim path has fewer points than the sample level's 64 (for example the controller script's default of ten), the aim preview's dots read positions far past the end of the path. Dots beyond the path should stay in place, so aiming and shooting work without errors.

In the trajectory loop, for each j from 1 up to maxnumofvertices, the code sets the line point and then, whenever j < Dots.Length, places Dots[j] at positions1[j * 7]. Every seventh path point holds a dot, so with only ten vertices, j = 2 already asks for index 14, which is past the points the path has. The guard only checks the dot array, not the path length. I'll add j * 7 < maxnumofvertices to the same condition. Then Dots[1] still follows point 7, and any dot with no matching path point is simply left alone. I could shrink the dot array or clamp the index, but clamping would stack dots on the last point. Skipping them is the smallest fix.

For the test I need a level with the short path. I'll make Scenes.Level public so a test can register scene 7 with Level.numVertices set to 10. The test shoots, then checks that state becomes 2, that Dots[1] moved off its initial spot (x > -10), and that Engine.Errors is empty.